The numeric entry fields in the setup screens misbehave when the Windows display language and the regional number format disagree. For example, an English UI with German number settings expects "." while typing, but values are parsed with ",". So "12," is not treated as a partly typed number, extra separators are not collapsed, and the text can be reformatted while the user is still typing. Separator handling should follow the user's regional number format, the same format used when the value is parsed, so typing decimals works for any combination of UI language and region.

Today the text-to-number logic in this view model finds the decimal separator through CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator. It uses that separator to count separators, strip the extra ones from the right so "1.2.3" becomes "1.23", and detect text that ends in a bare separator. When that happens it sets DisplayValue from the text without the separator and marks IsInvalid. Later, the check that decides whether a formatted value may replace the text also tests EndsWith against the UI culture's separator. The actual conversion goes through double.Parse and double.TryParse with no provider, which use the current formatting culture.

That mismatch is the bug. CurrentUICulture is the language for resources and strings. CurrentCulture is the one that governs number formatting, and the parse calls already follow it. When the two differ, the cleanup and the "still typing" checks look for one character while parsing expects another. A German-format user typing "12," on an English UI gets no bare-separator handling, and their text is probably reformatted under them.

I'm switching every separator lookup in this logic to CultureInfo.CurrentCulture rather than pinning a fixed culture such as InvariantCulture. An invariant separator would force "." on users whose regional format uses ",", and the parse calls would still disagree unless I changed them as well. Using CurrentCulture throughout brings detection in line with the parsing that already happens. I'm also passing CultureInfo.CurrentCulture to the double.Parse in the trailing-separator branch. That doesn't change what it does, but it puts the culture right at the call. The double.TryParse(_stringValue, out var parsedValue) in the later block already uses the current culture by default, so I'm leaving it alone. The LastIndexOf and IndexOf calls keep StringComparison.CurrentCulture.

On edge cases, the bare-separator test compares _stringValue.Length with the separator's Length plus index, so a multi-character separator still works. The trailing-separator branch relies on the earlier cleanup leaving exactly one separator before it recomputes index. With matched cultures, that cleanup now really runs for comma-decimal users. Group separators are still handled only by the parser's defaults, which is worth remembering but is outside this task. Other view models in the project probably use CurrentUICulture for number formatting too, and they still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and CurrentUICulture to en-US, then feed the setter strings. "12," should give a DisplayValue of 12 with IsInvalid true. "1,2,3" should collapse to "1,23". A complete value should parse as expected, and text ending in a bare separator should not be replaced by the formatted value. A second case with both cultures set to en-US confirms nothing regresses.